Tooltip calls in this lookup form still go through `TooltipTypes.TooltipManager.Instance()`. The rest of the codebase is moving to a single tooltip entry point, `TooltipTypes.ToolTipR`. This form should use it for hiding the tooltip when the hide control is clicked, for setting the localized tooltips on the filter box and exchange dropdown, and for hiding the tooltip when the form is hidden. Behaviour should stay as it is. The point is to have all panels talk to the same tooltip singleton, so tooltips do not end up managed by two different owners.

Right now this form reaches the tooltip singleton through `TooltipTypes.TooltipManager.Instance()` in four places. `HideToolTip_Click` and `HideForm` call `HideTooltip(this)`. `Localize` calls `SetToolTip` for `filterTextBox` and `exchDropDown`, both with `false, false`. Other panels are switching the same calls to `TooltipTypes.ToolTipR.Instance()`. Among them are the scalper position-info controls, news, basket order, the report selector, the MAM manager and the trading ideas panel. If this form stays on the old type, it may be setting and hiding tooltips on a different manager from the rest of the app. Whether the two are really separate instances still needs a check.

I'm keeping the change to a straight rename of the receiver. The method names `SetToolTip` and `HideTooltip` and their argument lists stay the same, and so do the translation keys and the `false, false` flags. I'll keep the fully qualified `TooltipTypes.` prefix as this file already does. Some other files used a bare `TooltipManager` through a using directive, and I'd rather not add or depend on one here. Adding a thin wrapper would keep the old name alive and defeat the consolidation, so I'm not doing that.

Other files need the same substitution. I'll search the solution for any remaining `TooltipManager.Instance()` use so nothing is left on the old path. A test should check that after `Localize` the filter box and exchange dropdown carry the translated tooltips from `ToolTipR`. It should also check that `HideForm` hides an open tooltip, both when the form is modal and is closed and when it is not modal.